In StartWindow, the helper that wraps each process argument in double quotes is named with a single letter, Q. It is easy to miss when reading the argument-building code for the update tool and for the client launch. That code rejects paths that would break out of their quotes, so it is worth being able to find. Please give the helper a descriptive name so its purpose is obvious wherever it is called. Behavior must stay exactly the same.

Right now Q takes a string and throws an IOException with "Invalid path" if the string contains a double quote or ends with a backslash. Otherwise it returns the string wrapped in double quotes. The doc comment above it explains why: either character would break out of the surrounding quotes under Windows argument parsing. It has two callers. Tool quotes every element of args before joining them with spaces to build the ProcessStartInfo for Dalrorel.Update.exe. The launch path quotes Renderer and profile for Dalrorel.Transport.exe. The one-letter name hides that this is where path validation happens, so I'm renaming it to Quote. That says what it returns, and the existing doc comment covers the rejection rule.

This is a rename only. The body, the exception message and both call sites keep their logic. I'm not folding the loop in Tool into a helper or changing the signature, because that would widen a change meant only for readability. Q is private, so nothing outside the class can depend on it. Still, I'll search the class for any other uses of Q( before building, since a missed one would fail to compile. A test is only worthwhile if the quoting rules are already tested. If so, the existing cases still apply: a normal path comes back wrapped in quotes, and a path with a quote or a trailing backslash throws IOException.